In AsteroidBillboard, the two fields that hold the asteroid's position within its own orbital plane are named as if they had to do with a streak or trail effect. They do not. They are the 2D in-plane coordinates from the Kepler solution, and they are then rotated into ecliptic coordinates. The misleading names make the orbit math harder to follow and to check against standard references. I want these fields renamed so the names say what they hold. Behavior must not change in any way.

The update path in AsteroidBillboard solves Kepler's equation for the eccentric anomaly E with keplerEqnSolver. It then builds the in-plane position. The first coordinate is SemiMajor times the cosine of E minus Ecc. The second is the semi-minor scale, the square root of one minus Ecc squared, times SemiMajor times the sine of E. These two values sit in fields called x_streak and y_streak. After that, a rotation made from ArgPeri, LongAscNod and Inc maps them into x_elip, y_elip and z_elip, and those feed CurrentPos. Nothing in that math is about streaks. These are the standard orbital-plane (perifocal) coordinates, so the name is simply wrong for what the fields hold.

I am renaming them to x_orbital and y_orbital. That pairs well with the existing x_elip, y_elip and z_elip: one pair is orbital-plane coordinates, the other triple is ecliptic coordinates. I thought about turning them into locals, since they look like they are only used inside this computation. But they are class fields, and I have not confirmed that nothing else in the class reads them, such as a gizmo, some debug output or a later method. So I am keeping them as private fields, changing only the name, and keeping the scope and double type as they are. That keeps the change purely cosmetic.

The uses that need updating are the field declarations, the two assignments after the Kepler solve, and each term in the three ecliptic rotation expressions. The fields have no access modifier, so they default to private and are not serialized by Unity. That means no inspector data or prefab should depend on the old names. I still need to search the whole project for x_streak and y_streak in case anything reaches them by reflection or in a comment. I will leave the existing comment about semi-minor scaling where it is, because it still applies.

A test should confirm that CurrentPos comes out exactly the same before and after the rename. I would use a fixed set of orbital elements, for example an eccentricity of 0.6 where the y extent should come out at 0.8 of the semi-major axis, and check a few values of E, including 0 and 180 degrees. Bit-identical output is the right standard here, since the arithmetic itself does not change.